On a first-ever launch, nothing sets the current level until the player picks one on the level-selection screen. Pressing Play straight from the main menu should start level 1 and record its stars like any other completed level. First-time players can't skip level selection today.

LevelManger is a singleton kept across scenes. In Awake, the first instance sets ins and calls DontDestroyOnLoad, and any later copy goes through the else branch. The level buttons write the chosen level to PlayerPrefs under "CurrentLevel". On a fresh install that key probably doesn't exist. So a player who taps Play from the main menu without visiting level selection has no level stored, and whatever reads it gets a default that isn't level 1. I'll default the key inside the first-instance branch of Awake, and only when HasKey is false, so a level the player already saved is never overwritten.

For that to work, the manager has to exist from the main menu, not just on the selection screen, so the test scene setup must create it in MainMenu. The test should play from the menu without picking anything. It then checks that the first quest is index 0, finishes it, and confirms that Stars1 ends up in a sensible range. It then picks level 4 and checks that the choice is saved.